Documents can be written into Outlook items, but the other direction is missing. The services cannot read a mail or appointment item back into a document, and they cannot read an item's external id, even though they already store one on each item. We need a full read direction so that items created or changed in Outlook can be synced back together with their external ids. The shared document-service base also has to compile against the current constants and folder-type names used by the mail and appointment services.

Today the base class can only stamp an external id onto an item. The existing setter resolves the named property "JxoID" in the {00020329-0000-0000-C000-000000000046} set through IMAPIUtils.GetIDsFromNames and then writes it with HrSetOneProp. Nothing reads that value back. The new mail and appointment read paths (putItemValuesIntoDocument) need it to tie an item back to its document. I will add a public reader that mirrors the setter exactly: same GUID, same name, same create flag true, and HrGetOneProp cast to string. Keeping it beside the setter means both sides always resolve the same property tag.

There is an edge case. An item that was never stamped has no value for the property. The reader is documented to return null in that case, but I still need to check whether HrGetOneProp really returns null there rather than throwing or returning something that is not a string. Passing true for create means a read can register the name mapping in the store. That matches what the setter does, so I accept it.

The rest is alignment with other code. The Consts alias now has to point at eu.valrelio.vxo.Core.Consts, which the appointment code uses for the busy-status mapping. The folder-type values are changing names: the mail service moves to SENT_MAIL, INBOX and DRAFTS. So the default for a search folder with no folderType becomes FolderType.OTHER instead of USER. I am also adding a class constraint on T, probably because the generic read path needs reference semantics such as null checks or as-casts. I should confirm that every derived service still satisfies it.

Tests should cover a set-then-get round trip, null for an unstamped item, and the OTHER default when folderType has no value.